Code that builds a VertexInput with named constructor arguments does not compile: the mesh pipeline code passes names the constructor does not have. I want the constructor's two parameters to be called bindingCount and attributeCount, so such calls read naturally and build. I also want the common case to be short to write. AddAttribute should work with just a location and a binding. AddAttributeBinding should use the per-vertex input rate when no rate is given. Existing calls that pass every argument must behave as before.

Today the VertexInput constructor takes bindingCapacity and attributeCapacity and passes each straight to a NativeList as its initial size. The comment there says these values only presize the lists. The mesh pipeline setup calls the constructor with named arguments, totalAttBindings and totalBindings, and neither name exists, so the build fails at that call. I could fix only that call site by switching it to the current names. But "count" matches how callers think about these numbers, so I would rather rename the parameters to bindingCount and attributeCount and update the call to use them. I will keep the doc comments' wording about a non-negative maximum and only change the param names in them. Positional callers are unaffected. Any other caller that names bindingCapacity or attributeCapacity will break, so I still need to search the project for those.

The second need is ergonomic. AddAttribute<T> currently requires an offset and a Behavior on every call. AddAttributeBinding<T> already defaults mode but still requires vertexInputRate. I will give offset the default ByteSize value, mode Behavior.None, and vertexInputRate VkVertexInputRate.Vertex. The mesh pipeline calls that pass Vertex explicitly keep working. Adding optional parameters at the end does not change how existing full-argument calls bind. I should check, though, that no other overload of these methods becomes ambiguous with the shorter calls.

A test should check three things. Constructing with bindingCount and attributeCount as named arguments must compile. AddAttribute<T>(location, binding) must produce the same attribute descriptions as passing a zero offset and Behavior.None explicitly. AddAttributeBinding<T> with no rate must record a binding whose input rate is Vertex.